The test TwoWallsWithDifferentLumberSelectedTogetherBothTakeTheOptionPicked starts from the generic Floor() setup. Walls there keep whatever drywall they are given, so this test's setup can be disturbed by, or can disturb, other state. It should run on its own dedicated captured floor, so the multi-select lumber behaviour is checked in isolation and reliably.

Right now the test calls Floor(). It then takes the first two BaseNodes whose TemplateName is "Wall". Each wall gets its own lumber and drywall, and then both are selected together ("Multiple") and given lumber. The walls keep the drywall each one is given. So on a shared floor the starting state of those two walls is probably not clean, and which two walls come back from Take(2) depends on what that floor holds. That makes the assertions about both walls taking the picked option fragile.

My fix is to start from a floor built just for this scenario. I'll use the existing Captured(m_App, "Two walls") helper, which is probably backed by a stored capture containing exactly two walls. That is better than resetting walls inside the test, because the setup stays declarative. I still need to check that the "Two walls" capture exists and holds at least two walls, or Take(2) yields too few. I'll add a short comment saying why this test needs its own floor. The rest of the test stays as it is.